The test that picks a specialization path and waits for the Game scene finds the tree's confirm button with a global lookup by the name "Confirm", and it answers prompts by calling `Popup.Confirm()` directly. Now that the menu scene also has a popup containing its own "Confirm" button, the name lookup can land on the wrong object. The test should press the tree's actual confirm button. It should also clear prompts through a real click on the popup's button, the way a player would.

Right now the test runs `GameObject.Find("Confirm")` after toggling the path in the tree. That works only while one object in the loaded scenes has that name. The menu scene is about to get the same popup layout the other scene uses, with a window that holds a "Confirm" button. After that, the find could return the popup's button instead of the tree's. Inside the wait loop, `Popup.Instance.Confirm()` skips the button entirely, so nothing checks that the button is wired up.

My fix is to read the tree's `confirmButton` field through `Start.Fields.Get` and click it with `Start.Scenes.Click`. For the popup, I'll read `Popup.Instance`'s `confirmButton` and click that too. This follows the harness, which uses the same approach for the popup and meta panels. The popup's field probably holds a Button, so casting it to Component should be enough for Click. The tree's field is cast to GameObject. The test should still confirm that the loop reaches the Game scene with the loading screen hidden.